The club multi-selection screen always opens empty, so when a user edits a list of clubs they have already chosen, those clubs are not shown as ticked. There is also no way to tell which of the earlier picks the user has now dropped. Callers need to open the picker with existing choices pre-checked and get back both the new picks and the ones that were unticked, so stored selections can be updated correctly.

Today `NavigateToMultiSelection<ClubMultiSelectionViewModel, Club>()` takes no arguments, and the awaited result is only read through `SelectedItems`. Every `SelectableItems` entry starts out unselected, so a caller that already holds some clubs cannot show them as chosen. When the user unticks a club, nothing reports it. The fix is to let the caller pass options, namely a `MultipleSelectionOptions<Club>` with an `InitialSelection`. The view model then marks the matching items `Selected` once loading finishes, and the result carries a `Status`, `SelectedItems` and `DeselectedItems`. I would rather compute the delta against the initial selection than hand back the full current set. That keeps the caller from having to diff the two lists itself, and it makes "let go" a clear outcome.

One edge case is matching. The initial items come from outside, as in this test, where `skyline` is built with `ToObject<Club>()`. So they probably have to be matched by `Id` and not by reference. Another is that setting `SelectableSelectedItem` on an item that is already selected has to toggle it off. The test should pin down several things: the pre-ticked state of the list in order (Skyline Terrace selected, The Vault not), that picking Vault and then toggling Skyline gives `Done` with Vault as the only selected item, and that Skyline is the only deselected item. The navigation service and the other view models that use multi-selection still need a look to see how they take the new options.